In the build menu's category logic, the local flag that marks a piece as decorative is named `silent`. The name says nothing about what the flag holds, which is whether a piece carries a "Decor" tag or has an adornment/ornament/decoration-style name. Anyone reading or changing the building-versus-decor rules has to work out what "silent" means. The flag should have a name that says what it means, and categorisation must not change.

Today `silent` is true when the piece is tagged "Decor" or when one of its names starts with "adornment", "ornament", "decoration", or the Russian prefixes "украшен" or "орнамент". A piece counts as building if it has a shape tag (`building`) and is either not silent or is `placeable`, or if it is tagged "Building" and not silent. Failing that, being silent alone is enough to send it to "decor". The logic is fine, but "silent" hides this. The nearby comments already talk about a "decorative name" and then switch to "silent", so the code contradicts itself in its own vocabulary.

I'm renaming the local to `decorative` and rewording the two comment lines to match. I'm not restructuring the condition or pulling it into a helper, because the aim is readability with identical behaviour. The variable is local to this method, so nothing outside it should need to change, though a quick search for other uses of "silent" is still worth doing. A test should confirm that classification doesn't move. A Decor-tagged piece with a shape tag and `placeable` still goes to building. The same piece without `placeable` goes to decor. An "ornament…"-named piece with no tags lands in decor.